The block-ID constants (such as the Shanghai/Shenzhen block and the favourites block) are moving out of Weldalio.Core into the business data model. This keyboard-locate component still reaches them through the old Weldalio.Core path, so it breaks once the move lands. It needs to use the relocated constants and keep behaving exactly as it does today.

When a keyboard-elf selection arrives, this component sets SecurityGrid.GridBlock to keyboard_elf_args.BlockID. If that block is Weldalio.Core.Blocks.jalsavan_hs_bk and FromType is WhereFromType.CyeRankingView, it asks the server for the block's data to find the security's position. If the block is Weldalio.Core.Blocks.my_favourite, it returns without trying to locate. Both checks name the constants by their full Core path, so they stop resolving once Blocks lives in the business data model.

I could swap in the new fully qualified path. Instead I'll import Weldalio.DataModel.Business and use the short name Blocks. That reads cleaner and matches the import the other file is getting. The risk is ambiguity: if any namespace already imported here (Weldalio.Core.*, Weldalio.Sdk, Jalsavan.Sdk) still exposes a Blocks type, the short name won't compile, so I need to confirm only one Blocks stays visible. Every other file that qualifies Weldalio.Core.Blocks probably needs the same treatment. A test should check that the behaviour is unchanged: jalsavan_hs_bk coming from CyeRankingView still triggers the locate request, and my_favourite still returns early. That holds only if the moved constants keep the same values.